Several property getters in the data access layer store the result of a Get call in a local dictionary and then return that local on the next line. The pointless temporaries add noise. The getters should return the lookup result directly, with behaviour unchanged, to keep the layer easier to read.

Each of these getters declares a local of the matching dictionary type, fills it from GetUsers, GetValidators, GetDataRoles, GetRegions or GetFacilities, and returns it straight away. The local is never touched in between, so it does nothing. Returning the call directly keeps the same dictionary, the same call on each access and the same lack of caching. No caller can tell the difference. I keep the properties as thin pass-throughs and do not add caching or merge them into one generic accessor. Either of those would change when data is fetched, which goes beyond a readability cleanup.

The same tidy-up fits neighbouring code in the layer: a similar temporary in GetValueList, copies of parameters kept only to be passed on, vague names like radevSearch1, and a condition that checks SingleLookup three times. All of these are pure simplifications. There is no new behaviour to test, so existing tests and a build that still compiles should be enough.